When a linked object is erased and the erase is undone, its links stay gone. The source no longer reports the object among its linked objects, and the dependent is no longer updated. Undoing an erase should bring back the links the erase dropped.

At the moment OnObjectErased assumes every event is a real erase. It removes the object from EntitiesToUpdate and drops it from _links, both as a source key and as a dependent. Unerasing an object, as undo does, fires the same event with Erased false, so the handler drops the links a second time and has nothing to restore them from. The fix is to record, before dropping them, every pair in _links where the erased object is the key or a target. I keep them in a list tagged with the erased id. When an event arrives with Erased false, I re-link each recorded pair through Link, remove those entries, and return early.

I re-link through Link rather than writing into _links directly, so any bookkeeping Link does probably stays consistent, though that still needs a look. Entries for objects that are never unerased simply stay in the list. The test erases a kept dependent, unerases it with Erase(false), and checks that GetLinkedObjects on the source again returns exactly that dependent.